The Prenotazioni view-models and data-access files carry many stale `using` directives, and some short type names now clash between namespaces. The rooming detail still points at the old `WPFPrenotazioniRoomingTotale` window instead of `WPFPrenotazioniRooming`. The project should build cleanly again, each ambiguous name should resolve to the Prenotazioni model type, and the detail dialog should open the current rooming window.

This view-model imports a long list of namespaces: Controlli.Documenti, Controlli.Speech, the Libreria.Base family, Libreria.Stampe, Prenotazioni.Report, GestioneAnagrafica.ViewModel and others. It also stores the open rooming dialog in a `wpfrooming` field typed `WPFPrenotazioniRoomingTotale`. The sibling view-model that builds that dialog is switching to `new WPFPrenotazioniRooming(this)` and assigns it to `wpfrooming`. The field type has to follow, or that assignment no longer compiles. I'm trimming the imports to what the file still needs. `Libreria.Email` becomes a `using static`, the same way another view-model here imports it, so it is probably a static class and not a namespace.

Dropping the broad imports is not enough on its own. `Tipologierisorse`, `StrutturericettiveInterfacciamenti`, `Prenotazioniattivita` and `Canali` probably exist in more than one referenced namespace. I'll add aliases that pin each one to `Prenotazioni.Model`, rather than fully qualifying every use in a large file. The other imports still need a check to confirm that nothing used here came only from a namespace I remove. The main check is a full build with no ambiguity errors. After that, I'll open a rooming detail and confirm the `WPFPrenotazioniRooming` window appears and that `wpfrooming` holds it.